When a compact-and-repair fails and the program has to shut down, the rollback path clears the main window's icon before ending. That does nothing for the notification-area icon, so a dead icon probably stays in the tray until the mouse passes over it. The tray icon should be cleared on both rollback exits, as other shutdown paths do. Separately, help texts, notices and prompts are stored as AppMessage rows, and there is no common way to show one by its id. Callers need that: show the message modally, and skip rows that are missing or already disposed.

In the compact-and-repair rollback, both the restored-copy branch and the failed-rollback branch set SharedWindowRegistry.PrimaryBrowser.MainForm.Icon to Nothing and then call End. End tears the process down without disposing the NotifyIcon, so the icon that needs clearing is the tray one. The form's own icon does not matter at that point. The startup sign-in failure in ContactForm_Load and the post-download exit in the update checker already clear TrayIcon.Icon before End. I'll do the same here so all shutdown paths behave alike. Only the property being cleared changes. The message boxes, the file restore and End itself stay as they are.

For the message rows, I'll add one routine, LogAppMessage, that takes an id and looks the row up with SharedState.TagTable.Rows.Find. Find only works if that table has a primary key on the id column, and I still need to confirm that. A missing row returns quietly rather than raising. A row whose Disposed flag is set is also skipped, because its reader has already dealt with it. Otherwise I create a new AppMessageForm in SharedWindowRegistry.ThirdWindow, hand it the row through MessageRow, and show it with ShowDialog so the caller waits. Then I set ThirdWindow back to Nothing so no stale reference lingers. I'm keeping the registry slot rather than a local variable because other code probably reaches the open message window through it.

The callers use several entry points: OpenWindow, SetHelpContext, ShowHelpTopic, PromptBeforeQuit, Beep and Wait. Why they are named this way is unclear. Each takes a Long id and simply forwards to LogAppMessage, so the lookup and display logic lives in one place. Beep and Wait share names with framework members. I still need to check that unqualified calls elsewhere in the module resolve to the intended one. If a database value in Disposed is DBNull, the conditional would throw, so the column's default needs a look.

A test should pin down four cases. An unknown id opens no window. A row with Disposed true opens nothing. A valid row opens AppMessageForm with that exact row, and ThirdWindow is Nothing afterwards. Each wrapper behaves exactly like LogAppMessage for the same id.